Concurrency checking for root DTOs works only when a table stores its ts as text. PR_SalesPromotion stores ts as a BLOB of bytes, so its rows never get a fresh ts on write, and a stale copy is never refused. Here is the failing case: two copies of an audited promotion are read, one closes it, and the other copy, read before the close, can still delete the promotion. Promotions with a byte ts should be guarded the same way as text ones. A stale change or delete should raise IntercurrentException, and the promotion should be kept as the other user left it.

Today RootTs decides whether a root table takes part in optimistic concurrency. It returns true only when the table has a "ts" column whose ColumnType is string. For anything else it returns false: no column, an INTEGER, or a BLOB such as PR_SalesPromotion's. When it returns false, Save skips the stale check through IsChangeTest. It also skips stamping dto.Ts with the new hex-ticks value. So for promotions nothing is checked and nothing is written. A copy read before another user closed the promotion can still delete it.

To include bytes, RootTs has to tell the caller which kind of ts it found, not just whether there is one. The caller must write bytes into a byte column and must not push a hex string into a BLOB. I'll change RootTs to return the ts Type: string, byte[], or null for none or INTEGER. Save keeps that Type in place of the bool, and the existing "root" test becomes "ts != null". Details still get null, because RootTs is only called when parents.Count is 0. An INTEGER ts stays excluded, as it is now.

Reading and comparing has to agree with the format 030 uses. Its Byte2String writes two lowercase hex digits per byte. Our generated Ts is DateTime.UtcNow.Ticks formatted "x16", which is 16 lowercase hex digits and so exactly 8 bytes. For a byte column I'll write values["ts"] as those 8 bytes, parsing each pair with base 16. I set it after the scalar properties and parent keys are collected. That way it overrides any string value a Ts property might have put under "ts". I still need to check that the filter for fresh/changed doesn't drop it when the DTO is Modified, because the filter keeps only keys in "changed". The ts key may not be in that set unless the Ts property marked it, so this needs a careful look, and probably an explicit changed.Add.

For reads, ToType gets a branch that turns a byte[] into a string of "x2" digits. That way a loaded DTO's Ts matches what IsChangeTest compares against. IsChangeTest itself reads the stored value with findValue and formats it with Convert.ToString. That would render a byte[] as "System.Byte[]", so every byte-ts row would look changed. I'll send byte values through ToType first. Rows from before this change may hold a ts that isn't 8 bytes. They still convert to some hex string, and a copy loaded from that row compares equal, so the check holds up. A null Ts on the checked copy still skips the check, as it does now.

I considered changing the column or storing text in the BLOB. But other code reads this column as bytes, so the bytes have to stay real bytes, and converting at the edges keeps the two consistent. The class summary also needs a line saying a BLOB ts counts.

The test should cover the reported scenario. Audit a promotion, read two copies, and close one. Deleting the other copy must then throw IntercurrentException, and the row must keep VoucherState 190. That covers the write (the close stamps new bytes), the read (FindById produces matching hex), and the check (the stale delete is refused).